Values set in a document's defaults, such as the default font, size or paragraph spacing, are sometimes not applied. Paragraphs with no direct formatting then render with built-in fallbacks instead of the author's defaults. The same can happen wherever a whole paragraph or run property block is handed to the property readers instead of its first child. Table styles' own paragraph and run properties in table cells are one such case. Text should pick up these defaults and inherited properties so layout and appearance match the source document.

LfDxu_SetPrgPr and LfDocx_Set_Att_Style_Paragraph both walk an element and its following siblings. They expect to start on the first child of a pPr or rPr, and each branch matches one property type, such as ParagraphStyleId or RunStyle. If the element passed in is the pPr or rPr container itself, as the document defaults hold it (ParagraphPropertiesBaseStyle, RunPropertiesBaseStyle) or as a plain ParagraphProperties/RunProperties, no branch matches. The loop moves to the container's siblings and returns 1, and every property inside is silently dropped. That is probably why the defaults go missing.

I could fix each caller to pass FirstChild, but I would have to find every path that hands over a container. Any future caller could repeat the mistake. Instead, each function will recognise those container types and recurse into element.FirstChild with the same arguments: docxNum, isStyle and isBasedOnStyle for paragraphs, isStyle for runs. Callers can then pass either form, and existing ones that already pass children behave as before. An empty container gives a null FirstChild, so the recursive loop simply does nothing. After recursing, the outer loop continues with the container's siblings, as it already did. The summaries should say that a pPr or rPr is read through its children.

This pairs with the cell layout work. LfDxu_LayoutCell now lays the table style's paragraph and run properties onto the defaults for the cell through sw. It also keeps the table's outer left and right border flags that tx clears. Whether sw hands over containers or children still needs a look. A test should use a document whose docDefaults set a run size and paragraph spacing, and check that an unformatted paragraph gets them. It should also check that passing a ParagraphProperties or RunProperties directly gives the same result as passing its first child.